The panda never switches to its happy look when the player comes within HappyDistance, and never switches back to normal when the player moves away. The swap should happen reliably in both directions, so that players and the status output report the correct material.

In PandaScript's update, the swap checks whether `this.Graphic.renderer.material == this.NormalTexture` (or `HappyTexture`) before assigning the other material. In Unity, reading `renderer.material` hands back an instanced copy, not the asset, so this reference comparison probably never holds and neither branch ever runs. Comparing against `renderer.sharedMaterial` compares the assigned asset itself, which is what the check really means. I'll keep the assignments on `material` as they are. It would also work to track the state in a bool, but the material check already says what the code means, and the fix is just to read the right property.

The status dump in Program reads `renderer.material` the same way, for both each enemy's material name and the camera tint. Those reads should move to `sharedMaterial` too, so the output shows the real asset name rather than an instance. A test should confirm that a panda spawned near the player reports `HappyTexture` in the status output.